Exp, health, coin and jewel pickups only come to the player when the plane flies within the attract radius. Otherwise they drift down and are lost off the bottom of the screen. A player who holds one spot, such as the test that levels up from exp, must chase every drop. The wanted behaviour: once a pickup's spread from the drop point has settled, it homes in on the plane wherever the plane is. With no plane in play, pickups drift on and leave the screen as before.

In Update, the pickup first checks whether the player exists and is closer than attractRadius. If so, it moves toward the player at attractSpeed and returns, and it is taken when it touches the player. Otherwise it slows its spread velocity toward zero at twice spreadSpeed per second, adds that velocity plus the fall, and goes back to the pool once it passes below -60 or outside ±36 on x. A pickup dropped far from a plane that stays put therefore always falls away. That is why the job test has to drag the plane toward the nearest ExpItem to reach level 2.

My plan is to use the end of the spread as the signal to home. I will move the velocity decay ahead of the attract check, so it runs every frame. The check then becomes: a player exists, and either the velocity has reached Vector3.zero or the pickup is within the radius. MoveTowards lands exactly on zero, so the equality test is reliable. A timer would duplicate what the velocity already tracks.

Edge cases come next. Without a player, the velocity still decays and the drift and off-screen despawn stay as they are. Pickups near the player while still spreading are drawn in at once, as they are now. The attract branch leaves velocity alone, so moving the decay earlier changes nothing there. The StoredBomb path comes before this code and is probably unaffected, though I should check. The header comment needs rewording to match. The job test can drop its chase helper and keep the plane still, probably made invincible, while it waits for level 2 from exp alone. A test should show that a far pickup reaches a stationary plane, and that it still leaves the screen when no plane is in play.